A dead old-style zombie still reacts when the player shoots nearby. It can be "spotted" again and leave its dead state. It also misbehaves when it has no player target. Once dead, a zombie should ignore gunshots and stay dead. A zombie without a target should not try to sense or attack anything.

Right now OnPlayerShoot in Zombie_old calls PlayerHeard(target.position) whatever condition the zombie is in. If the roll against hearProbability passes, it goes on to its reaction. The test case probably shows the effect: the zombie is killed, then a shot makes it react as though alive and pulls it out of the Dead state. The update logic also uses target with no null check. The attack start in Chase uses PlayerInAttackRange, and the calm sight and touch check runs while in Idle or Walk. Without a target these likely throw or act on garbage.

I'll gate the shoot handler on !dead before PlayerHeard. Reordering the check is not enough, because hearing itself shouldn't count for a corpse. I'll add target != null to both the Chase attack condition and the Idle/Walk check. The test should kill the zombie with TakeDamage, send OnPlayerShoot again, and assert that currentState is still Dead.